Some view models in the API layer leave their collection properties null until something assigns them: tag list, settings, children, categories, forms, groups, lists, endorsers, recipients and signatures on the parameter definition, and classes and services on the project. When a JSON payload leaves one of these out, or a screen builds one of these objects in code, anything that enumerates or adds to the collection hits a null reference. Projects lists and the service wizard step need to work with sparse data. Every such collection should start out empty, not null.

Today the parameter definition view model declares its ObservableCollection backing fields without initializers: _tagList, _settings, _children, _categories, _forms, _groups, _lists, _endorsers, _recipients and _signatures. Further down, the project view model does the same with _classes and _services. Each stays null until the deserializer finds the property in the JSON or a caller sets it. The test payloads are sparse. The service hierarchy returns a node with Children but no Settings or Forms, and a child node with no collections at all. So code that walks a tree or binds to these lists gets null where it expects an empty list.

I could add null checks at each consumer, but there are many of them, and they live in other view models like the param defs editor and the projects list. Initializing the fields at declaration fixes it in one place. It also matches what the properties already mean: a missing list is an empty list. System.Text.Json still replaces the field through the setter when the property is present, so deserialized data is unchanged. An explicit JSON null will probably still set the field to null through the setter. I am leaving that as is, but it needs a look if any API sends nulls rather than omitting the field. Scalar and single-object fields like _rating, _setting and _balance stay nullable, because their absence carries meaning.

Tests should check two things. A parameter definition deserialized without Children, Settings and the other lists exposes empty collections. A project deserialized without Classes exposes an empty collection as well. The new wizard service-step test, which loads a hierarchy whose child has no collections and expects GridVM.Data to fill, exercises this path end to end.